When a void or refund sends an original trace number shorter than six digits, the POS gets it unpadded and the request goes out malformed; the original trace should always go out as a six-digit zero-padded value. Separately, the bank-choice dialog lingers undisposed after each selection.

In the reversal path, when input.ReferenceNo is non-empty, the code copies it straight into MIS_POS_st.old_trace; an empty one falls into the other branch, and the surrounding comment says that branch sends "000000". So the fixed-width six-character expectation already exists, but a caller entering "123" sends three characters instead of "000123". Left-padding with '0' to six via PadLeft fixes it without touching the empty case. A value already six characters or longer is returned unchanged by PadLeft, so I am not truncating anything here. Whether longer inputs should be rejected probably needs a separate look. A test should check that "123" becomes "000123", a six-digit value passes through as-is, and an empty input still yields "000000".

While in this file, FrmBankchoose204 is shown modally and never disposed; a form closed after ShowDialog keeps its handle until disposed. I read bankNo first, then call Dispose, so the selection is not lost.